The crypt scene has no place where the game creates a save point. A player can walk the whole level and quit, and the next start begins from the entrance again. The tile that opens the crypt door should also save the party's position and the souls collected so far. On the next boot, choosing Continue should put the party back on that tile, facing the way it was, with its souls. A test should show this in real play.

In the crypt layout, the 'L' tile gets only the "deactivateblocker/cryptdoor" event, so stepping on it opens the door and does nothing else. The current save test never walks anywhere. It calls myManaContainer.Collect and SaveGameplay directly and checks that the souls add up to 42 after a reboot. That covers souls but not the party's tile or facing, and it skips the real save point path. I'll add "createsavepoint" to the 'L' tile's events. That reuses the event mechanism the level already uses, and I don't need a separate trigger. I'll update the layout comment to match.

I'll rewrite the test to play through the level. It starts a new game, walks to the 'L' tile with up, up, left, up, then checks three things: the screen shows "SAVE POINT CREATED!", the gameplay data contains "[SAVEPOINT]/0/2/0/crypt/True", and it contains "[SOULS]/5", since the event tile on the way probably gives those souls. After a reboot, the menu should show Continue (still "dim" while the cursor is on the other item). Choosing it should log "SPAWNING WITH SAVE POINT!" and put the view at (1, 20) facing W with soulsDigit0 at 5. I'll keep the party-name check. The wait counts are guesses based on the existing waits, and I should check them against how long movement and menus actually take.